When a reply carries no costume data for a character, GetCostumeArray hands back empty arrays. Code that reads the head, body or other costume slots by index then fails. A missing costume entry should give three empty parts, the same result CostumeItemManager.GetRemoteCostume gives, so both paths agree.

The helper under GetCostumeArray looks up a key in the reply data. It returns `new int[0]` when the data is null, the key is absent, or the value is not an IList. Otherwise it copies the list into an int array of the list's length. Callers probably index these arrays by costume part. An empty array breaks any reader that expects the part slots, and it differs from what CostumeItemManager.GetRemoteCostume gives for the same "no costume" case.

The smallest fix is to return `new int[3]` in that fallback, so a missing entry means three zeroed parts. I'm not padding lists that are present but short, since those come from real data and the question is only about the empty case. I'm also updating the summary comment to state this and point at GetRemoteCostume as the reference.

A test should give a reply without the costume keys, and one with a non-list value, and check that both out arrays have length 3 and hold only zeros. It should also check that a present list is still copied as-is.